The data-model sources under com.telririo.datamodel.ger carry many stale using directives: imports and aliases nothing references, plus duplicated namespace imports. They produce compiler and IDE noise and hide real dependencies. Clean them out so each file imports only what it uses, with behaviour unchanged.

In this file the alias for System.Web.UI.HtmlTextWriter, the SchemaAttribute alias pointing at Telririo.Common.Attribute, the Publisher alias into com.telririo.configfwk.datamodel and the com.telririo.configfwk.ger import all look unused. I need to grep the body to confirm. The Publisher alias is probably redundant anyway, since com.telririo.configfwk.datamodel is imported in full. The HtmlTextWriter alias was the only reference to System.Web.UI in the header. Other references to System.Web types need a check, because the System.Web import stays. Many sibling files import Com.Telririo.Common.Attribute (sometimes twice), Telririo.Base.Serializer.Util, Telririo.Common.NLS, Telririo.Common.FastData or com.telririo.translation without needing them, and those get the same trim.

The risk is an alias or import that resolves an ambiguous name. Removing the Publisher alias could make Publisher ambiguous if com.telririo.configfwk.ger or another imported namespace also defines it. Dropping that import lowers that risk, but I still compile to confirm. Some attribute usages may have depended on the dropped Com.Telririo.Common.Attribute namespaces. If anything still needs an obsolete marker type, it can live in Telririo.Common.Attribute. The test is a clean build with no new errors or ambiguity warnings and unchanged serialization output.